In the mesh viewer windows, the DirectX view that fills the panel does not size itself to the room left beside the left-docked page and splitter. It overlaps them or lays out wrongly. The view should take only the leftover space, so the side page and splitter stay visible and usable.

Right now m_panelForView gets the split, then the page, then m_dxCtrl last, and the comment claims the fill-docked view has to come last. That is backwards. WinForms docks in reverse z-order: the control added last sits at the back of the z-order and is laid out first. Adding the fill-docked m_dxCtrl last means it claims the whole panel before the left-docked page and m_split get any room. The fix is to add m_dxCtrl first, so it is docked last and fills only what remains. I also need to rewrite the comment so it states the real rule.

I could keep the add order and instead call BringToFront or SendToBack, or set the child index. I would rather just reorder the adds. It stays within the existing SuspendLayout/ResumeLayout block. Two other files have the same bug. One adds m_split, tw, then m_dxCtrl. The other passes {tosc, m_dxCtrl} to AddRange. Both need the same reordering so m_dxCtrl goes in first. To check the fix, load each form and confirm the page or side control is fully visible on the left. m_dxCtrl's bounds should start right of the splitter, and dragging the splitter should resize the view rather than cover it.